The method that selects a syntax tree builder from `model.Type` stores the switch result in a local `tree` and then returns it on a separate line. That temporary variable adds nothing. Tidy the method so it returns the switch result directly, with the same behaviour for every model type.

Right now the method evaluates a switch expression on `model.Type`. Each known type, such as "DapperSimple", "DapperHistory" and "History", calls the matching builder's `GetSyntaxTree(model, suffix)`. Any other value throws an `Exception` that lists `ModelTypes.PossibleValues()`. The result goes into `tree`, and the next statement returns it. The variable is never inspected or changed, so it is only noise. I'll return the switch expression itself and drop the trailing `return tree;`.

I'm leaving the arms alone. The builder calls, the inconsistent spacing in `(model,suffix)` and the unknown-type exception stay as they are, so the refactor stays purely structural. The throw arm still works in a returned switch expression, because throw expressions are allowed there. There's nothing to update elsewhere. Existing tests should still pass: each type should produce the same tree, and an unknown type should still throw with the list of possible values.